The "b" consonant table returns wrong font strings for two forms. "br" comes out exactly like "bra" ("n%"), so the two can't be told apart in the output. "boe" ends in an uppercase "A" ("fndA"), although the note beside it expects a lowercase "a". Both should render as the trailing comments on their lines say: "br" as the "bra" form plus "a", and "boe" ending in lowercase "a". Other consonant tables with the same pattern need the same correction so output stays consistent across letters.

The method runs a first-match-wins chain of SingText comparisons. "bra" sits near the top and returns "n%". Further down, "br" returns the same "n%", even though its trailing comment reads bk%a. The header comment even records that the two give the same result. "boe" returns "fndA" while its comment reads f$ kda. The comment beside it uses a lowercase "a", so the uppercase "A" is the wrong glyph here. I think these are data slips in the table, not problems with the matching logic.

The fix is to change the two RetVal strings to "n%a" and "fnda". I don't want to reorder the chain or merge the "br" and "bra" branches. Because "bra" and "br" are distinct exact-match strings, order doesn't affect them, and giving "br" its own value is the whole point. The header comment's claim that "br" and "bra" match has to go. The example "bYau" → "fnH!" stays true. The mode-dependent "bru"/"bruu" branches are untouched, so their behaviour with isSpecialModeActive is unchanged.

The same slip is probably repeated in the other consonant tables ("Dhr", "chr"/"choe", "Dr"/"DYoe", "Br"/"Broe"). Each needs the same value and comment change, and I still need to check the rest of the tables for it. A test should pin "br" → "n%a", "boe" → "fnda", and "bra" still → "n%", with one case per affected consonant class.